The talk test with Jack never checks the camera. During a conversation the camera is meant to zoom in, and once the dialog ends it should return to normal. A regression here would go unnoticed, so the Jack dialog test needs to pin the zoom on entering and after leaving the talk.

The Jack test plays as Chloe. It types "use Jack", walks through the options and accepts the skill-books quest, which ends the dialog because no options are offered anymore. It checks text, the offered options and the quest flag, but nothing about the camera. I want it to also check that talking zooms the camera in and that ending the talk brings the zoom back.

Right after "use Jack" I'll cast QuestScript.Camera to QuestCamera and assert that Zoom equals 1.5f. After the accepting "1", where Offered is empty, I'll assert that Zoom is back at 1f. The cast probably assumes the test harness installs a QuestCamera. I still need to look at how the camera gets set up in the Play helper. Exact float equality is fine here, because these should be assigned constants and not interpolated values. If the zoom eases over time in the test runtime, this check would catch that.